The string validation helpers in MELNEMEX.Framework.Commons (IsNumber, IsNumberSign, IsDecimalSign) can only be called as static methods with the string passed in. Callers want to invoke them directly on a string value, e.g. value.IsNumber(), for more readable validation code.

Right now IsNumber, IsNumberSign and IsDecimalSign are plain static methods taking a string. Each returns false for null and otherwise checks the input against its regex (RegNumber, RegNumberSign, RegDecimalSign). The helper's signature is the only thing blocking fluent use on a string. Making the parameter an extension target with "this" keeps every existing static call working, keeps the null check as it is, and needs no wrapper class. That does rely on the containing class being static and non-nested; probably it is, but the compiler will tell me. A method between IsNumberSign and IsDecimalSign, probably a plain decimal check, likely wants the same treatment for consistency. I'll give it a look, along with the related changes in other files.

For edge cases, calling the extension on a null string reference still returns false rather than throwing, because the null guard stays inside the methods. Tests should pin down both call forms giving the same result. They should also cover null receivers returning false, and signed versus unsigned inputs such as "-12" being rejected by IsNumber but accepted by IsNumberSign. I also need to check that no other type in the namespace already defines the same extension names, since that would make calls ambiguous.